In HealthManager's explosion code, a local variable `_localRigidBody` (the car body's new rigidbody) differs only by letter case from the `_localRigidbody` field. This makes the code easy to misread or mistype. Rename it so the two can't be confused. Behaviour must not change.

In the explosion routine, HealthManager first makes its own `_localRigidbody` kinematic and turns off its gravity. It then adds a Rigidbody to `_carBody` and stores it in a local called `_localRigidBody`, which it uses to push the body along `_oilExplosion.transform.up` with `_mobileBodyExplosionForce` as an impulse. That local differs from the field only in the case of one letter, so someone editing this code could easily apply the force to the now-kinematic field, or set properties on the wrong object. The fix is to rename the local to `_carBodyRigidbody`, which says what it holds. Renaming the field would be the other option, but it is probably used elsewhere in the class and possibly in the inspector, so that would touch far more.

This is a pure rename. Both the declaration and the AddForce call must use the new name, and nothing else in the method should change. The menu script gets a similar cleanup, with `ads` becoming `audioSource`. A test only needs to show the car body still flies off on explosion.